In the accounting lookup that turns an account ID into its account name, the local variable holding the result is called `account`. That reads like it holds an account or an ID, not a name, which is easy to misread next to `accountId`. Rename it so the code says what it holds. Behaviour, return value and trace output must not change.

The method gets the `RES_LIST_ACCOUNT_IDS` child resource and searches it for a child whose `ATTR_ACCOUNT_ID` matches `accountId`. If one is found, it reads `ATTR_ACCOUNT_NAME` into a local called `account`. It then forces the value to "99997" when the ID is "99997", writes a Trace2 line, and returns the value. Because the parameter is `accountId` and the local is just `account`, a reader can take the local for the ID or an account object. The trace message already calls it an "Account name". Renaming the local to `accountName` fixes the mismatch.

This is a rename only. The order of lookup first and override second stays the same, so the comment about "99997" winning over a persisted name still holds. The empty-string default and the NOT FOUND trace when nothing matches are also unchanged. Every use of the local needs the new name: the assignment after the lookup, the override, the trace condition and interpolation, and the return. Nothing outside the method uses it. Any existing tests should pass without changes. If a test is added, it should check that a found ID returns the stored name, a missing ID returns an empty string, and "99997" returns "99997" even when a different name is stored under that ID.